When an asset is added or edited in the asset edit form, any apostrophe typed into a text field comes back doubled. "O'Neil 笔记本" is saved as "O''Neil 笔记本". Names, memos, remarks, addresses, supplier and factory names are all affected. Opening a record and pressing save again without changing anything can corrupt it further. Users enter these values freely, and real names and descriptions often contain apostrophes. Whatever is typed should be stored and shown exactly as entered, on both the first add and any later edit.

The save routine in the form fills an MsAsset from the controls. Most text fields are trimmed and then passed through Replace("'", "''") before being placed on the object. This applies to assetOriCode, assetName, insDt, standard, brand, str8 (the address), memo, purchaseDt, assetPurpose, providerName, str9, factoryName, adminDeptName and the ten remark fields str10 to str19. assetCode is only trimmed. The doubling is the old habit of escaping quotes for SQL text built by hand, done here in the UI before the values reach the business layer.

The doubled apostrophe is what ends up stored. The business-layer test saves an asset through SaveAsset and expects its name back unchanged from GetAssetObject, though that name holds no apostrophe. That means the layer below probably takes the value as it is and handles quoting itself. Escaping again in the form means the stored text carries two quotes. Each edit reads that text back into the boxes and doubles it again, so one apostrophe grows with every save. The cause is in the form, and the fix belongs there.

I could keep the Replace calls and undo them when the record is loaded. That would hide the problem on screen, but the stored data would still be wrong for reports and queries. It would also split one rule across two places. The cleaner step is to stop escaping in the form and pass the trimmed text straight on, so the form only collects input. Trimming stays as it is.

Two fields need care. assetOriWorth and quantity call Replace only inside their string.IsNullOrEmpty checks, and the value they store is just the trimmed text. That Replace cannot change whether the string is empty, so it does no harm. I will leave it alone to keep this change focused on the fields that store doubled text. The stray double semicolons after str9 and adminDeptName also change nothing.

Other screens and paths still need a look. If any code elsewhere builds SQL by hand from these MsAsset fields and relied on the form's escaping, it would now receive raw quotes. That path would have to quote its own values. Any other form that saves assets with the same Replace pattern should be checked too. Records already saved with doubled apostrophes stay as they are, and this change does not repair them.

The tests should lock in the round trip at both levels. At the business layer, an asset is saved, then edited to a name like "台式电脑 O'Neil" with a memo such as "it's". The save should return "1", and reading the asset back should give the name with a single apostrophe. At the form level, a test adds an asset named "O'Neil 笔记本" and checks column ASM_A1_50 for that code in ASM_A1 directly. It then opens the record through the list's edit action, presses save without changes, and checks that the column still holds exactly one apostrophe. That second check catches the doubling on repeated edits.